When a logger's log is downloaded, the temperature column is handled as if the unit were the opposite of the one the device is set to. A unit set to Fahrenheit is treated as Celsius, and the reverse. The exported data and the viewer that opens it after a download should follow the device's actual temperature unit, so that readings are not mislabelled or converted the wrong way.

Both places that export a downloaded log call GenerateHeader and then GenerateData with the same device objects. One is the download path in frmAZHLLog and the other is frmDownloadManager. The Boolean that GenerateData receives is computed as DeviceProps.UnitTemp = eTempUnit.Celcius, so it is True exactly when the device is in Celsius. GenerateData probably reads that flag as "the data is in Fahrenheit" or "convert to Fahrenheit". That means the device's setting reaches the temperature data inverted, while the header is built from the same DeviceProps.

I could invert the meaning inside GenerateData instead. However, the comparison at the call sites is what contradicts the flag, so I will compare against Fahrenheit at both callers and leave GenerateData's contract alone. I still need to check that GenerateData has no other callers that rely on the old inverted value. I also need to confirm how a device unit that is neither Celsius nor Fahrenheit, if one exists, should fall to False. A test should export a log from a Fahrenheit device and from a Celsius device and check that the values and units in the file match the device setting and the header.